When a test restarts the game, the restarted process keeps whatever the game's static fields held before the quit. A real relaunch starts from launch values, so tests like the ads one have to reset adsUnity.No_ads themselves. Restart should simulate a genuinely fresh process, so stale state cannot leak across it.

Today the Game constructor calls Engine.Reset, sets Engine.PrefsFile, and then puts the game's static fields back to launch values: adsUnity.No_ads to 0, adsUnity.IMA_rewardVideo to false, Stroksi.StrokaLevel to 0, and so on. Restart does a different job. It quits, runs the optional whileStopped callback, saves PlayerPrefs, and then only resets the engine and prefs file. It never touches the statics, so in-memory values survive a "relaunch" that a real process would lose. That is why the JobTests ads test has to pass a callback just to zero No_ads.

I'll move the engine reset, the prefs file assignment and the static resets into one private method. The constructor and Restart will both call it, so the two paths can't drift apart again. It has to run after PlayerPrefs.Save, so persisted prefs still carry over while statics don't. whileStopped stays as it is, because it still represents changes made while the game is down. The ads test drops its callback. It should now show that no ShowBanner is printed after a plain Restart, which proves that No_ads comes back from launch state or prefs and not from leftover memory.